The bulk metadata application still refers to the old vendor namespaces for the vault application framework and the vault COM API. These are MFiles.VAF.* for Common, Configuration, Configuration.Logging and AppTasks, and MFilesAPI. The rest of the solution is moving to the CyviRel-branded equivalents. Until this file follows, it depends on assemblies the project no longer references consistently. Its task queue attributes and the server-attachment lookup are tied to the old type names. The file should build against the CyviRel namespaces with unchanged behaviour.

Today this file imports MFiles.VAF.Common, MFiles.VAF.Configuration, MFiles.VAF.AppTasks and MFiles.VAF.Configuration.Logging. It also names MFilesAPI types with full qualification in three places: the MFTaskQueueProcessingBehavior values in the two TaskQueue attributes (sequential for the broadcast queue, concurrent for the batch queue), and the Cast to VaultServerAttachment when it resolves the current server's ID. Other files in the solution are switching to CyviRel.VAF.* and CyviRelAPI, including DashboardDataStore and the value list code. If this file stays on the old names it will probably fail to compile, or it will mix two type identities.

The fix is a straight rename. I swap each using directive to its CyviRel counterpart and change the explicit MFilesAPI qualifiers to CyviRelAPI. I keep the qualifiers in place rather than adding a using CyviRelAPI directive. The existing style qualifies those few API types, and keeping it limits how much the rename touches. I do not change the enum member names, MFProcessingBehaviorSequential and MFProcessingBehaviorConcurrent, because the renamed API probably keeps them. I also leave the queue ID strings alone, such as "MFiles.AinoMetadataBulk.SequentialTask.Broadcast". They are runtime identifiers, and changing them would orphan queued tasks.

I still need to check that every MFiles.VAF or MFilesAPI reference in the project has moved, including ones deeper in the file. The Cast<...>().First(v => v.IsCurrent) logic and the Guid.Empty fallback stay the same. A test should confirm that both queues register with the same behaviours and IDs, and that the server GUID is still resolved from the current attachment, or is empty when there are no attachments.